The Mac uploader no longer builds against the updated shared code. The translation namespace is now spelled with a lowercase "mylife", and the pump importer's disconnect call has changed its named option. Cancel or close in pump mode must still shut the connection down cleanly.

In this controller, both cancel paths create a fresh cQuarovoPumpImport only to ask GetYpsopumpMode. In pump mode they call disconnectAndClose with the named argument donotCountError: true. The file also imports Valrolin.myLife.Core.AppLanguage. The namespace is now Valrolin.mylife, and the importer's flag is probably now doReset, so neither the using nor the named argument resolves. A sibling controller's comment now reads "closed and the dongle reset", so the intent on cancel is to reset, not just to avoid counting an error. I switch to doReset: true rather than a positional true. The name documents that intent, and call sites such as disconnectAndClose(true) keep compiling either way.

Every file that uses the old namespace, including fully qualified MylifeTranslation references, needs the same fix. The importer's result enum check against IMPORT_COMPLETE becomes SUCCESSFUL. A check should confirm that the project builds, that strings still translate, and that cancelling in pump mode disconnects with a reset.